The user lookup in ApproverDataGrid builds one of three Where predicates depending on which of the line-manager and approving-authority e-mail lists is empty. This avoids the OData client rejecting Contains over an empty list, but the branching is awkward to read and maintain. I want simpler code that behaves the same: one query for every named user, no query when both lists are empty, and e-mails matched exactly as stored.

Right now I pick between three expressions. If approvingAuthorityArray is empty, the filter checks only lineManagerArray. If lineManagerArray is empty, it checks only approvingAuthorityArray. Otherwise it ORs the two Contains calls. A separate condition skips the query and uses Array.Empty<User>() when both lists are empty. The empty-list special cases exist because the OData client refuses Contains over an empty collection. Each side is only a membership test on x.Email, so the OR of the two tests is the same as one test against both lists joined.

I will concatenate approvingAuthorityArray and lineManagerArray into one array and filter with a single Contains. When that combined array is empty, the query is skipped as before. This drops the Expression<Func<User, bool>> variable and the nested conditionals. The Contains now always has a non-empty list, so the OData restriction cannot be hit. An e-mail that appears in both lists will be in the array twice. That only repeats a value in the filter and does not produce duplicate rows. Any duplicate users per e-mail are still handled by the existing DistinctBy before ToDictionary. A test should cover three cases: only line managers, only approving authorities, and both lists populated. It should also check that no request goes out when both lists are empty.